In the student reflection flow, the app cannot open the pages for commenting on a reflection, viewing a reflection's media, or answering a reflection. Navigating to them fails because the navigation container does not know them. Students need to reach these screens from the reflection pages, so all three should be navigable again.

Right now the Prism container registers StdReflectionPage and StdSendReflectionPage for navigation. The registrations for StdSendCommentReflectionPage, StdViewMediaReflectionPage and StdReflectionAnswerPage are commented out. Any navigation by those names probably fails at runtime, since Prism resolves pages only by what was registered. The registrations were most likely commented out because the page or viewmodel types were not ready yet. StdReflectionAnswerPageViewModel now exists as a BaseViewModel subclass that takes INavigationService and keeps it in _nav, so it can be registered. I still need to confirm that the page types and the other two viewmodels compile before I uncomment the lines.

I am keeping the generic RegisterForNavigation<Page, ViewModel> form that the surrounding lines use. It pairs each page with its viewmodel explicitly instead of relying on naming conventions. Registration keys default to the page type names, so callers must use exactly those names. A test should navigate to each of the three pages by name and assert that the call succeeds and the page's BindingContext is the expected viewmodel type.